Under Mono, the UI tests that open real screens lose the test assembly's configuration. Once a web service proxy is first created, AppSettings comes back empty and the application's compiled settings win. Screens then call the compiled service Url, and the template lacks ServidorServicios. The tests should see the same configured values that LorsaNix.exe reads from its own config.

The test helper `UI` starts a message-loop thread in `Arranca` and records exceptions in `Errores`. It does nothing about configuration. It assumes `ConfigurationManager` and `LorsaNix.My.MySettings` already reflect LorsaNix.Tests.dll.config, which comes from src/app.config. Under Mono, creating the first proxy in the test domain appears to reload configuration without that file. AppSettings is emptied, and the settings class keeps its compiled defaults. Any later proxy a screen builds uses the wrong Url, and ServidorServicios is missing. Fixing each screen or each proxy would spread test concerns into the app. I would rather force the reload to happen once, up front, and then overwrite the values.

So before the thread starts, I construct one `LorsaNix.tordaRo.Service1` to trigger the reload. Then I open the exe configuration myself with `OpenExeConfiguration`. `MySettings` is probably Friend, so I reach its `Default` through reflection on the LorsaNix assembly. I copy every setting in the `applicationSettings/LorsaNix.My.MySettings` section into it by name, taking `ValueXml.InnerText`, and I copy every appSettings key into `ConfigurationManager.AppSettings`. This has to run only once, and the `hilo` guard already ensures that. I still need to check that AppSettings is writable at that point under Mono. A test should open a screen that builds a proxy and confirm its Url and ServidorServicios match app.config.